The shared `Useful` helper class carries enum members, switch cases and members of the running-average helper that nothing in the project uses any more. These include the YZ/XYZ vector element options, every color element option except alpha, and the average's `Count` and `Reset`. The dead paths make the helpers look more general than they are and are extra code to read and maintain. Please trim the class down to what is actually used, with no change in behaviour for existing callers.

Right now `ElemName` lists X, Y, Z, XY, XZ, YZ and XYZ, and the vector-building switch has a case for each. YZ and XYZ fill two or three components through `ElemValue` for the later indices. `ColorElemName` offers R, G, B, A, RGB and RGBA, and the color switch sets single channels or, for the grouped options, reads `ElemValue` at indices 1 through 3. The running-average struct keeps `sum` and `count` and exposes `CrtAverage`, `Add`, a `Count` getter and `Reset`. My understanding is that only X through XZ, alpha, `CrtAverage` and `Add` are actually referenced. I still need to search the whole project to confirm that, including serialized inspector fields and animation or tween code that may pick these enums by value.

I am removing the unused members outright. Marking them obsolete would keep the dead code around. Because the switches have no default branch, removing an enum value together with its case keeps the remaining cases' behaviour unchanged. `ColorElemName` is left with only A. The A case keeps writing `c.a = values[0]`. The unchanged `ElemValue` helper and the early handling before the switch stay as they are.

One edge case is enum ordinals. `ColorElemName.A` moves from 3 to 0, so any serialized integer values would remap. I need to check saved assets or scenes that store these enums before I go ahead. Other files that touch the removed members have to be updated in the same change. A test should pin down that X, Y, Z, XY and XZ still fill the same vector components and that the alpha path still sets `a` from the first value.